When receiving items without a PO, items that track both an expiry date and serial numbers have a broken item modal. The serial number button never appears when an expiry date picker is shown. An existing expiry date fails to load, or loads wrong, on devices whose regional date format is not month/day/year. Adding a quantity to an item that already matches an existing line does not merge it properly. In some merge cases the app also tries to close the modal twice. Receiving should work for these items regardless of device locale.

The item modal builds its controls in a fixed grid. If the item needs an expiry date, the date picker goes into row 4. Only when there is no date picker does the serial button go into that same row. An item that needs both therefore never shows the serial button, so serials can't be entered for it. I'll let the two be independent: the date picker stays at row 4, and the serial button, when it exists, goes into the last row of the grid's current row definitions. I need to check that the row definitions include a spare final row for the button in the date-plus-serial case, so it doesn't land on top of the picker.

Loading the stored expiry uses DateTime.Parse, which reads the string with the device's culture. The stored value is probably written as month/day/year. On a day/month locale, a date like 03/04 comes back swapped, and a day above 12 throws. Parsing it exactly as "MM/dd/yyyy" makes the read match the write. I still need to look at where expirydate is written to confirm that format. I also need to confirm that the separator produced under CurrentCulture matches what "/" resolves to when parsing.

The save handler looks up an existing line via CheckItemInList using lot number and date. It then branches. In the first branch, the quantity is added to the existing line and the temporary item is removed with RemoveItem. That call probably already dismisses the modal. The unconditional Navigation.PopModalAsync at the end then pops a second time, which can close the wrong page. I'll track whether that branch ran and skip the final pop when it did.

The third branch only fires when the existing line and the edited item share a ViewModelId. For a fresh, non-edit entry that matches an existing line, that is never true, so the new quantity is not merged. The condition should be "not editing and the new temp quantity is positive". Because this adds to an existing line rather than replacing it, HandleSerials should be called in the same appending mode the first branch uses. I'm also dropping the block that copied noPoItem.expirydate onto the existing item whenever a date picker exists. The match already required the same date, and in the merge paths noPoItem isn't the line being kept, so the copy is redundant at best.

Tests should cover several cases. An item with both expiry and serials must show both controls. An expiry of 03/04/2024 must load as March 4 under a day-first culture, and 25/12 must not crash. A new entry matching an existing lot and date must add its quantity to that line with serials appended, not replaced. The first-branch merge must close the modal exactly once, and an edit must still set the quantity rather than add to it.